Loading a save gives upgrades and additions the wrong values when their order has changed since the save was written. It fails outright when the save holds fewer entries than the game now has, for example after an update adds a new one. Each addition and upgrade should get its own saved state by name. Anything the save does not contain should keep its current value, so old saves keep loading.

Right now the load step turns Additions and Upgrades into lists and calls Init with data.additions[i] and data.upgrades[i]. That matches saved entries to live ones by position alone. The existing comment states the two assumptions: the dictionary's value order must match the order at save time, and the save must hold at least as many entries. If a new addition is introduced, the index runs past the end of the saved list. If the order shifts, values land on the wrong item.

I'll look up each saved entry by Name with Find. When nothing matches, I fall back to the item itself, so it keeps its own value. That needs a check that Init copes with being handed its own instance. Saved entries with no live counterpart are simply ignored, and if two entries share a name, Find takes the first. Goals go through GoalManager the same way and should be keyed by Key. A null result there still needs a look. A test should load a save with reordered entries and one entry missing, and expect correct values and no exception.